The blueprint tabs in the manufacture UI should show their red-point badges in point mode, keyed by the big-tab id (and mid-tab id). The calls that attach them pass the display mode by position only, which no longer reliably reaches the mode setting of `RedPointComponentHelper.AddRedPoint`. Badges must show correctly again.

The big-tab refresh callback calls `RedPointComponentHelper.AddRedPoint` with the unit's GameObject, `RedPointType.Blueprints`, the big tab's id and then `RedPointMode.Point` by position. `RefreshMidTab` does the same with `bigTabId` and `midTabId` before the mode. The helper's parameter list has probably changed, with an optional parameter or a variable id list ahead of the mode. If so, a positional enum is either rejected or bound to the wrong slot and treated as another key. I still need to check the signature to confirm this.

I'll name the argument `redPointMode:` at both call sites rather than reorder the arguments or add a dedicated overload. Naming leaves the ids where they are, and it holds up if more optional parameters are added later. Other callers that pass the mode by position probably need the same treatment, so I should search for them. A test should confirm that both tab levels show a point-style badge keyed by `Blueprints` with the right id, or id pair for mid tabs, and that no extra key is added.